In the track edit view, marker numbers do not match the grid rows. The start marker is numbered 0, while every other marker is numbered by its row's position counting from 1. The end marker is numbered one higher than its row. Both the tooltip and the marker-number column of the grid should carry the row index + 1 for every marker, so each number points to the correct row.

Today, frmedit builds markers from frmmain.DG. The start marker gets ToolTipText "0" and column 10 of row 0 is set to 0. The comment there says the other markers use the row index + 1. The end marker sits on row Rows.Count - 2, because the last grid row is left out. After the loop, cc equals Rows.Count - 1, but the end marker is given cc + 1. So the start is one too low and the end is one too high. Column 10 probably serves to map a marker back to its row when a point is deleted, described or moved, so these off-by-one numbers risk acting on the wrong row or missing one.

The fix is to make the two ends follow the rule the middle markers already use. The start becomes 1 and the end becomes cc, which is that row's index + 1. I will not renumber everything from zero, because the "+1" convention is already in place for the other markers and whatever reads column 10 likely relies on it. Tests should check three things: the start tooltip is "1" and DG.Item(10, 0) is 1; the end marker's number equals Rows.Count - 1; and deleting the start marker clears row 0's column 10. Tests that assumed the old numbers need updating.